The shop screen keeps two ways of reaching the same two slideshows, the single-image list and the pack list. Its per-frame update looks them up by object name ("Slideshow", "Slideshow Pack"), while the rest of the class already uses its own slideshow references. This duplication is confusing and fragile, and a rename of either object would quietly break tab switching. The shop should work from one consistent set of references, with unchanged behaviour.

Right now `Update` keeps two extra fields, `xs1` and `xs2`. While either is null it fills it with `Main.shop.Find<Slideshow>` using a hard-coded name. It then uses them to pick `shop_list` by `tab` and to toggle `Visible` on each slideshow. The label code in the same class mixes both sets: it reads `slideshow.current` and `slideshowPack.current`, but counts images with `xs1.children.Count`. So the class has two names for what are probably the same objects, and which one a line uses is arbitrary. I'll drop `xs1`/`xs2` and use `slideshow` and `slideshowPack` everywhere, in the tab selection, in the visibility toggling (including the "own all images" branch that hides both), and in the image count. I'm not keeping the by-name lookup as a fallback, because it ties behaviour to object names that nothing enforces.

The risk is that `slideshow`/`slideshowPack` might be assigned differently from what the name lookup found, or only later. I still need to check where they are set. If they can be null when `Update` first runs, the `!shop_list` guard runs before the `Visible` calls, and I should confirm what that guard's body does. A quick check should pin down that tab 0 shows only the single list, tab 1 shows only the pack, and owning everything hides both. It should also check that the pack label's image count matches the single slideshow's children.